The generated projection classes no longer match the base class. They override IsOverridableInterface with an `in Guid` parameter, but the base signature is expected to take the Guid by value. Until every override matches, the projections fail to compile. They need to build cleanly again without any change to which interfaces count as overridable.

In this class the InteractionTrackerInertiaNaturalMotion override of IsOverridableInterface takes `in Guid iid` and simply forwards to the base. My working assumption is that the base method now takes the Guid by value. That assumption still needs confirming in the base class. If it holds, an `in` override no longer overrides anything and the build breaks. Keeping `in` here and adding an overload would not help, because `override` needs an exact signature match. The fix is to drop the modifier and keep the body forwarding to base unchanged, so behaviour stays the same. GetInterface keeps its `ref Guid` parameter, because that signature comes from ICustomQueryInterface.

The same edit is needed in every generated wrapper across Composition, Interactions, Scenes, Desktop and Input. Some of those bodies also pass `in iid` to base, and that call site must be changed to pass iid plainly. There is nothing new to test beyond a compile. Existing QueryInterface routing tests should still pass, which confirms that overridable interfaces still return NotHandled.